The controller tone frequency property on the domain store and on the initial-state result is spelled with a Cyrillic "С" in place of the Latin "C". It looks correct but can't be typed or searched normally, and it invites mismatched names. Rename it to plain Latin spelling everywhere.

DomainStore exposes a nullable int property, СontrollerToneFrequency, whose first letter is a Cyrillic character. ChangeToneFrequency compares the incoming value to it, returns early if they are equal, and otherwise assigns it and raises Changed. The DTO in the Synapse service carries a property with the same odd spelling, and the authorization command passes that value into ChangeToneFrequency. The code compiles only because both names use the same wrong character. Anyone who types the name by hand gets a "member not found" error, and text search for "ControllerToneFrequency" misses these members.

I'm renaming the members themselves rather than adding a Latin-named alias, so there is one spelling everywhere. Every reference has to move at the same time: the store, the DTO, the authorization command, and probably other readers such as UI bindings. If the DTO is filled by name-based serialization, the wire name needs a look, because renaming the property may change the key it maps to. The early-return and event behaviour stays the same. A test should check that ChangeToneFrequency updates ControllerToneFrequency, raises Changed when the value differs, and does not raise it when the value is the same.